Unregistering a SQL instance through the web service leaves it behind as a "discovered" instance. This path diverges from the normal removal path. Unregistering should remove the instance the same way the rest of the product removes one, and still tell CoreServices that it is no longer managed.

Today `UnregisterSQLInstance` resolves the instance with `GetInstance` and calls the `p_UnregisterInstance` repository helper, which runs a stored procedure that keeps the row as a discovered instance. It then calls `EvbeRen.SetApplicationInstance(name, false)` and `LicenseManager.UpdateRegisteredInstanceCount` itself. That is a second, hand-rolled removal path that can drift from `InstanceManager.RemoveInstance`. I will route the call through `InstanceManager.RemoveInstance(ProductID(instance_id))`. I expect that call already notifies CoreServices and does the related bookkeeping, but I still need to confirm it covers the count update.

Once nothing calls `p_UnregisterInstance`, I can delete the helper. The restore path has a related problem: `RestoreInstance` always reports `false` to `SetApplicationInstance`. A restored instance that was registered would then look unmanaged, so it should pass `instance.IsRegistered` instead.

Tests should pin down three things:
- After unregistering, the instance no longer appears as discovered.
- CoreServices is told the instance is unmanaged.
- Restoring a registered instance reports it as managed again.